The MySQL data-access method that takes a Company_ID and runs a stored procedure fails when it reads the new record's ID afterward: the "P_ID" value it looks up is never registered on the command. Callers need the generated ID returned reliably instead of an exception.

Right now the method adds "P_CRG_COM_ID" as an input bound to Company_ID, opens the connection through JalvoTro.DAL.UtilitiesDAL.ProcessConnection, runs ExecuteNonQuery, and then indexes _cmdCommand.Parameters["P_ID"]. Nothing ever adds "P_ID", so that lookup depends on a parameter that isn't in the collection and can't succeed. The fix is to register "P_ID" as a MySqlDbType.Int32 output on _ID before the connection is processed and the command executed. Then the procedure fills it and the existing Convert.ToInt32 read works. I'm matching what the Oracle counterpart of this method now does, so both providers behave the same.

I still need to confirm that the stored procedure actually declares an OUT P_ID. If the procedure leaves it unset, Value is probably DBNull and Convert.ToInt32 on an empty string will throw. A test should run the method against a real procedure and check that the returned integer equals the ID the procedure writes.